Creating, updating and deleting a duty report failure even when the operation succeeds: the row is written, changed or removed, but the call returns false. Callers that check the result would wrongly show an error or retry. The duty create, update and delete calls should return true when the database operation succeeds and false only when it does not.

In the duty data-access code, the insert, update and delete methods all set `result = !(base.ExecuteReturnValue(cmd) == 0)`. They pass `@cType` for insert and update, and delete runs `delete from duty where cDutycode=@cDutycode`. The existing test checks for the expected rows afterwards, so it covers whether the database work happens. The boolean is simply inverted. `ExecuteReturnValue` probably returns 0 on success, like a status code, not an affected-row count. I still need to check its contract to be sure. The fix is to drop the negation so each method returns `ExecuteReturnValue(cmd) == 0`, leaving the SQL, parameters and catch blocks alone.

One case I can't settle here is an update or delete whose `cDutycode` matches no row. Whether that yields 0 depends on what `ExecuteReturnValue` reports, so I leave that behaviour as it is. Other entities' data-access classes probably use the same `!(... == 0)` pattern and are worth reviewing separately. Callers in the business layer that worked around the inverted value also need a look.

In `DutiesAreAddedListedChangedAndDeleted`, I'll wrap `Createduty`, `updateduty` and `Deleteduty` in `Assert.True`. That pins down that a successful operation returns true, alongside the existing checks on list contents, details and counts.